Several terminal-services request handlers keep a local flag named `bResponse` that chooses between running the work on an STA thread and running it inline. The name suggests it has something to do with the response, which misleads anyone reading the retry and rethrow logic that depends on it. Give it a name that says what it controls, across every handler that uses it, with no change in behaviour.

In this handler, `bResponse` starts as true. For a matching argument it is set with `Convert.ToBoolean`, and if conversion throws it falls back to false. When true, the close-session work goes to `StaThreadRunner.Instance.StartSTAThread`; otherwise it runs inline. In the catch path, a false value rethrows "Could not close session, thread may have gotten killed", while a threaded failure is retried once. Nothing in that flow concerns a response, so the name is just misleading. I'm renaming it `threaded`, which matches how one sibling handler already uses the value when it assigns it to `SessionData.Threaded`.

A pure rename keeps the diff small and easy to review. Reworking the parsing or the `== true` comparisons would mix in behavioural risk. The same pattern appears in the session-message handler and the shutdown handler, so I'm renaming the variable there too, and updating the comments that name it. The variable is local, so no callers are affected. Existing tests should pass unchanged. If any exist, they should still show that inline mode rethrows and threaded mode retries.